In the aiming game, a box knocked off by a shot can pass through a neighbouring box, and that contact should leave both boxes in play. Today nothing checks this, so a regression where such contact destroys a box would go unnoticed.

The aiming-game test loops until the game is over. Each round it waits for the gun to be able to shoot and for hits to be possible, then shoots the first active box that is not good. It never checks what happens after the shot, when the knocked-off box flies into other boxes. I want the test to cover that contact and to assert that it removes neither box.

I'll turn the guarded one-liner into an early break on game.isOver and keep the shot target in a variable. After the shot, I pick another active box as the neighbour, touch the two with Host.Touch, and step one frame. Then I assert that neither reference compares equal to null. In Unity that comparison is true for a destroyed object, so it catches a destroy. A deactivation would not show up this way, so an activeSelf check may be worth adding. The neighbour lookup assumes a second active box exists after each shot, which I still need to confirm for the final rounds.